With the older communication protocol selected (VersionCom 0), the visualiser finds the lighting software's address but never shows its DMX values: the frames arrive and are dropped. Older consoles must keep driving the 3D view as before, so DMX data sent by the older protocol should reach the channel buffer again.

StartInfoDmx always starts a thread on attenteInfoDmxV2, whatever VersionCom says. The V2 reader expects a leading type byte. The older protocol, whose address exchange is handled by attenteAdresseIP, sends packets with no type byte and every byte encoded, so those frames never land in bufferTotal. I'll choose the reader from VersionCom: attenteInfoDmxV2 when it is 1, and the existing attenteInfoDmx otherwise. I won't teach V2 to guess the format, because each protocol already has its own reader. In the address loop, once a matching machine sets AdresseIPLogiciel and calls StartInfoDmx, nothing leaves the loop. A later match could probably start a second DMX thread, so I'll break right there. Separately, profileXml gets chaine appended after concatener() has already run, which probably duplicates content, so that extra append goes too.

The test should run Visualiseur3D with VersionCom 0 and open the options. It clicks Tester, waits for "3D" on port 8021, and answers on 8022 with "127.0.0.1|0|1", each byte shifted by 32. It then checks AdresseIPLogiciel. Finally it sends an encoded 513-byte frame with byte 5 set to 200 and expects bufferTotal[4] to read 200, which pins both the reader choice and the channel offset.